The enhancement view script works, but it is hard to read. Locals have names like `i`, `O`, `TR`, `ve` and `sD` that say nothing about what they hold. A loop uses `i` as the count and `ic` as the index. The equipment filter compares against a bare `1`, and there is a needless cast on the city building level. I would like these parts to read clearly, so the next person who edits the enhancement flow or its animations does not have to decode them. Behaviour must stay exactly the same: the same request types, filtering, timings and effects.

The enhancement click handler picks a request type from the option index: 5 gives type 1 with four passes of 0.25 seconds, 6 gives type 2 with two passes of 0.5 seconds, and anything else gives type 0, also two passes of 0.5 seconds. The type goes to `RequestFactory.GetEquipmentIntensifyRequest`. It is kept in a byte named `i`, which reads like a loop counter, so I will rename it `type`. That is what it is, and the call to the factory then explains itself. The values and the branch order stay as they are.

In the city data lookup, `level = (int)res.Level` sits inside the check for `ConstructType == 7`. I want to drop the cast, but that only works if `Level` already converts implicitly to `int`. It is probably already an integer type; if it is a wider type the build will say so and the cast has to stay. Either way the behaviour does not change: the level is still taken from the first matching building, and it stays 0 when no city data exists.

The bag filter keeps only responses whose `Type == 1`. The comment above it already says type 1 means enhanceable equipment. Comparing against `(byte)PackageitemType.PIT_EQUIP` puts that meaning into the condition instead of leaving it only in a comment. I prefer the existing enum to a new local constant, because the rest of the project probably already names item types through it. I still need to confirm that `PIT_EQUIP` really is 1. If it is not, this becomes a behaviour change and I would be wrong to make it.

In `AddTweenRotation`, `TR` and `ve` become `tween` and `rotation`. The logic stays the same: start from the old tween's `to` if one exists, destroy it, reduce z modulo 360, add the new tween from that angle, advance z by `angle`, and play. Note that `%` in C# keeps the sign, so a negative angle stays negative. I am not changing that. In `StartIntensifyAnimation3`, `O` and `sD` become `effect` and `timer`. The one-second self-destroy and the combat power refresh stay as they are.

The floating text loop is the most confusing part. It declares `int i = ...Keys.Count, ic = 0; ic < i`, so `i` holds the bound. I will turn it into `count` and `i` in the usual order. The body never reads the index, so nothing depends on it. The one thing to check is that no other `i` is already in scope in that method, because reusing the name there would fail to compile. Inside the body, `O` and `ve` become `tip` and `position`. The random x offset of up to 50 units on either side and the tween toward `intensfiyAnimatonTrans[2]` stay the same. The misspelled field names such as `intensfiyAnimatonTrans` and `prfabsIntensify` are probably used from the inspector or from other code, so I am leaving them alone in this pass.

Nothing outside this file should need to change, since every rename is local. Tests, or a manual check if the scene is hard to automate, should pin down three things. First, the index-to-type mapping, with its pass counts and durations. Second, that only equipment-type bag items are listed. Third, that repeated rotation passes continue from the previous end angle, reduced modulo 360, instead of snapping back to zero. Finally, one text should spawn per attribute key before the victory effect plays.